The Prisalin box protocol code compares device replies against bare numbers: 2 for acknowledgement, and 5 for the echoed CFGVAR command. The same values already exist as named commands in the shared command enum, so a reader has to know that 2 means "OK" and 5 means "CFGVAR" to follow the handshake. If the enum ever changed, these checks would silently drift from it. The checks should be expressed in terms of the shared command definitions, with the doc and inline comments naming them, and the protocol behaviour must stay the same.

Right now the class checks replies with literals. The generic reply path returns `2 == status[0]` as the ack. The CFGVAR routine first waits for a single byte and bails out unless it is 2. It then expects a final two-byte answer, `valBuffer[0] == 5 && valBuffer[1] == 2`. Meanwhile the outgoing command byte is already taken from `PrisalinBoxShareCmd.CMD.CFGVAR`. So the send side uses the enum and the receive side hardcodes its values. That asymmetry is the real problem. It hides what each byte means and couples the code to the enum only by coincidence.

I'll compare against `(int)PrisalinBoxShareCmd.CMD.CMD_OK` and `(int)PrisalinBoxShareCmd.CMD.CFGVAR` directly. Casting to int keeps the comparison with the byte well-typed, as the existing literal comparisons were. I'll leave the header byte 16 and the length and checksum framing alone, because they are not command codes. I'm also not touching the existing quirk where a non-ack status still returns false after `outputValue` has been replaced. That is a behaviour question, not a naming one. The class summary and the step-by-step CFGVAR comment should name CMD_OK and the CFGVAR echo next to the numbers, so the prose keeps matching the code.

This only holds if CMD_OK really is 2 and CFGVAR really is 5 in the enum; I need to confirm those values before relying on them. A test should pin this down. It would feed a fake stream the bytes 2, then 5, 2, and expect true from the CFGVAR routine. It would also check that any other first byte, or a swapped final pair, returns false, and that the generic reply path acks only on status 2. The same cleanup of magic sizes is happening elsewhere (relay grid size, curve point count), so this fits that effort.